The scripted scene commands (get, tap) can only address a component by its type name. A scene with several parts of the same type, such as the level editor's lane tiles, cannot have one particular part read or tapped. Scripts should be able to address a live scene part by its name as well.

Resolve splits the path at its first dot and looks up the leading segment with FindType. If no type matches, it throws "no type". Otherwise it checks whether the next segment is a static field or property of that type, and falls back to the live component of that type. That is fine for singletons like TileManager. It breaks when the editor scene holds many ForegroundTileController objects, such as fgLaneTile2, rbLastTile and rbCloseTile, because going by type picks one arbitrarily. The tests need to reach a specific tile and the enemyTower object.

When FindType fails, I'll call GameObject.Find with the segment and use that object's first MonoBehaviour as the owner, keeping rest unchanged. Type names still win, so existing scripts behave as before. A part whose name collides with a type is reached as the type. A part with several behaviours gets only the first one, which is probably fine for the tiles. If nothing matches, the error should now mention both a type and a part. Tests should tap and get named tiles and read their sprite names and positions.